When I enter several dockets one after another on a case's Dockets tab, the grid does not show their sequence numbers properly. Each new docket is stored with sequence number 0 and is numbered by the database only after it is saved, so the number shown in the grid and held by the docket object does not match what is stored. Dockets entered in a row should show in the grid numbered from the newest down.

Right now cCaseDocket.Save notes whether the docket is new, not deleted, has DocketSequenceNumber 0 and a positive CaseID. It then calls MyBase.Save, and only afterwards asks cCase.SetGetNextDocketSequenceNumber for the next number of the day, passing the new CaseDocketID, and marks the object clean. So the record is stored with 0 and numbered later. The case's grids are probably told about the docket during the base save, so they see 0, not the real number. I want to get the number first, passing 0 as the docket id because the docket has none yet, set DocketSequenceNumber, and then call MyBase.Save so the saved row and every listener get the real value. That also makes the after-save MarkClean unnecessary. Guarding on IsNew, not IsDeleted and DocketSequenceNumber 0 stays the same, so a docket that already has a number, or a deleted one, is left alone. I still need to check that SetGetNextDocketSequenceNumber works with a zero id.

The test opens a new case, selects the Dockets tab and finds the ucCaseDocketGrid2 by walking the tab page's controls. It then enters "Motion filed" three times in the new-docket row. It should pin down that fgDockets lists the rows newest first, and that both the Counter column and each row's cCaseDocket DocketSequenceNumber read 3, 2, 1.